Recertification logic in the training manager BLL switches on bare integers (0, 1, 2) for the recertification requirement: one time, calendar, version. The meaning of each number is hard to see and easy to get wrong. The checks should name these kinds explicitly.

This file works out expiration for a training record by switching on recertificationReq. Case 1 is date-based, where exemptDate is compared with maxCompletionDate and expirationDateBasedOnLastTrainedDate is called. Case 2 is version-based, comparing exemptVersion with maxCompletedVersion. Case 0 means no recertification. Only the comments say what each number means. The same 0/1/2 mapping is repeated in the status calculation and in the course properties and description text. If one place drifted, nothing would catch it. I'll switch to the named RecertificationRequirements members OneTime, Calendar and Version, casting to int so each case keeps the same value.

A full refactor to an enum-typed variable would ripple into the data layer, where RecertificationRequirement_ID is stored as an int. Casting inside the case labels leaves every signature as it is. The other switches and comparisons that use 0/1/2 get the same change. The enum's underlying values must be exactly 0, 1 and 2, and that needs a check. Tests should pin each requirement type to its existing branch and result, with behaviour identical to before.